When a UDP server receives a datagram for a server-side client whose window has already been closed, the server stops handling later datagrams. Data sent to other clients that are still open never shows up. The server should ignore a datagram for a closed window and keep listening.

In the UDP server, udpListenCallBack gets the connection from Program.AddServerClient and then writes the data into conn.DocForm without any checks. If the sender's form has been closed, DocForm is null or disposed. The write probably throws, and the receive loop never posts its next receive, so the socket goes quiet. The TCP path already avoids this: it returns early when there is no connection or no open window. I will use that same guard here, checking for a null conn, a null DocForm, or IsDisposed, and return. The comment will say that returning lets the loop post the next receive. Another spot that calls m.DocForm.Hide() on error server clients can also hit a null or disposed form, so it needs the same guard.

The test extends the existing two-client UDP scenario. It closes b's server-side form with CloseForm(true). Then b sends "lost" and a sends "still". The test waits until ma's revBox ends with "still". This proves that a datagram arriving for a closed form does not stop delivery to a client that is still open.